When a user saves a new portrait or landscape page background, the pages that are already open keep showing the old image. The new image only appears after a page is rebuilt or its background is refreshed by hand. The database save also does not update the in-memory background names, so a page created afterwards may still pick up stale names. Saving a background should take effect on open pages right away, and every new page should show the saved background that fits the current screen shape.

Today SavePageBackGroundPortraitImageFilename and SavePageBackGroundLandscapeImageFilename only run an update on SMsData and close the connection. They never touch AppGlobal.PageBackGroundPortraitImageFileName or PageBackGroundLandscapeImageFileName, and nothing tells a live LorraRoPage that anything changed. The existing test hides this. It sets the AppGlobal names directly and calls page.SetBackgroundImage() itself after flipping the screen, so it never exercises the save path a user actually goes through.

I'll have both save methods write the filename into the matching AppGlobal field once the update finishes, then raise a notification. For that I'm adding AppGlobal.OnBackgroundImageChanged, which invokes BackgroundImageChanged with AppMainPage as the sender. Open pages probably subscribe to that event and re-run their background selection. I still need to check how LorraRoPage subscribes, and make sure it unsubscribes so closed pages don't stay alive. An event is better than leaving it to callers to remember SetBackgroundImage, because other code saves backgrounds too. I raise it after the in-memory name is set, so handlers read the new value. The existing IsBackImageChanged flag looks like a polling approach that doesn't reach pages that are already open.

The test should follow the real flow. It opens a page in portrait first, then saves both names through AppDatabase, and expects the open page to switch to portrait.png without any manual refresh. After the screen changes to landscape, a freshly built page should show landscape.png. A small helper reads the FileImageSource of the first child of the page's AbsoluteLayout.